When the VIP payment form applies its localized texts from the "PosVipPayment" locale properties, matching each property key against the title, "btnOK" and "btnClose" needlessly insists that the key is a string. The form should get its localized title and button labels whatever type the service key has.

When the form loads, it asks _regentGeneric for the "PosVipPayment" locale properties and loops over each WsRegentGeneric.Property. For every key it casts p.key to string, calls ToString on the result, and compares it with Words.TITLE, "btnOK" and "btnClose" to set this.Text, btnOK.Text and btnClose.Text. The cast adds nothing, because ToString already returns a string. If the key's declared or runtime type is not string, the cast fails with an exception or a compile error instead of producing the text. Calling p.key.ToString() directly does the same comparison and drops the dependency on the key's type.

I am keeping everything else the same: the three comparisons, the value handling through p.value.ToString(), and the linkKeyboard text from LanguageManager. A null key throws on ToString either way, so this change does not alter that case. The property type in the service reference still needs a look to confirm what key actually holds. A test should load the form with locale properties for the title, btnOK and btnClose, and check that each control gets the matching value.